The form's load routine lays out the title-bar buttons (move, minimise, close) and the write and cancel buttons with the same block of arithmetic copied five times. Each copy halves the bitmap width, builds the on-screen rectangle, then builds the OFF and ON source rectangles. The copies invite slips: the cancel button's ON rectangle already has an odd name. I want each button's geometry defined in one place, with the same positions and frame splits as today. A leftover counter reset in the writing-off handler should also go if nothing still needs it.

Right now, during setup, each of the bar_Move, bar_Min, bar_Close, bt_write and bt_cancel bitmaps goes through the same steps. The code takes half the image width into a shared local `w`. It builds the on-screen rectangle at a given x/y with that width and the full image height. It builds an OFF source rectangle at the origin and an ON source rectangle offset by `w`. The layout chains from one button to the next. Min sits right of Move plus CBtMargin, and Close sits right of Min. Write sits below Move at CLMargin plus CTMargin. Cancel sits right of the colour selector. Only the selector breaks the pattern, because its image is a single frame at full width.

The need is plain duplication. Because `w` is reused and reassigned between blocks, one misplaced assignment would give a button the wrong width with no visible error in the code. The frame convention (OFF on the left half, ON on the right) is written once as a comment but applied five separate times.

I'll pull this into a small private Sub. It takes the bitmap and the x and y position, and returns the three rectangles through ByRef parameters. I considered returning a small structure or keeping a per-button object. But the rest of the form already reads separate fields like BtMoveRect, BtMoveSrcRectOFF and BtCancelSecRectON in its paint and hit-testing code. Changing their shape would spread well beyond the load routine. ByRef on Rectangle, a value type, writes straight into those form fields, so every existing reader keeps working untouched. I keep the odd BtCancelSecRectON name as it is. Renaming it belongs with its readers, which I'd have to check first.

Ordering matters. Later calls read BtMoveRect.Right, BtMinRect.Right, BtMoveRect.Bottom and BtWriteRect.Y. Those are only valid once the earlier call has filled them in, so I keep the calls in the same sequence as the old blocks. The selector still gets built between write and cancel. Integer division with `\` stays, so an odd-width image rounds down exactly as before. The ON frame starts at rect.Width, which is the same value as the old `w`. The OFF and ON sources take their width and height from the on-screen rectangle, matching the old code, which also used the rect's height.

Separately, the handler that clears TextBox1, drops dForm, disables mouse move and calls mainFormStateWritingOFF also resets MMCnt to zero. I want that reset gone. Before removing it, I still need to check every remaining use of MMCnt across the partial class. It may be reset inside mainFormStateWritingOFF or when mouse move is re-enabled. Or the counter may be going away entirely, in which case its declaration and other references elsewhere need to change too. If something still counts on it starting at zero after writing ends, the reset has to live somewhere else.

For testing, I'd pin down that each button's rectangle, OFF source and ON source come out identical to the old values for the current resource images. That covers position, width as half the image width, full height, and the ON offset. I'd also confirm the chained x positions still line up, and that hovering and clicking still swaps to the right frame for all five buttons, cancel included. Last, I'd run the write-then-cancel path to confirm mouse-move behaviour is unchanged without the explicit MMCnt reset.